In the login window's settings (更多>>), a user who signs in remotely sees the remote host, any activation rows and the machine code, but nothing for the remote accounts server itself. If the tool's config names the wrong server or port, there is no way to fix it from the login window, so the login keeps failing. The settings should offer the server entries and a 设置... choice that opens the server editor. A port saved there should be written to the tool's config and used by the login that follows.

Today SetRemoteProp builds a remote heading, the host row, the optional activation rows and the machine code row. The grid has a fixed 12 rows, so every builder has to stay below row 12. The selection handler already has a "RemoteAccountsServer" case that reads oAppConfig[ASelectIndex-1], which suggests index 0 is meant for an extra first entry. Still, the remote block registers no row under that title, so a remote user never reaches that case. That missing row is the cause: the server choice and its editor are simply absent for these users.

My plan is to add a 伺服器 row right after the host row, register it as "RemoteAccountsServer", make it a ComboBox, and seed it with GetDefaultValue. In the handler, index 0 (设置...) should open GetDBSettingView().ShowView with EditType.Server and then refresh the cell from GetDefaultValue, so it shows whatever was saved. I'd rather reuse the existing server editor and the existing case than build a port field into the login grid. The editor already knows how to save servers to the config, and a grid field would duplicate that. I still need to confirm that oAppConfig[-1], which is evaluated before the new check, returns null rather than throwing. If it throws, the lookup has to move below the check.

The new row pushes everything under it down by one. For another user the activation rows become 4 and 5 and the machine code row becomes 6, or 4 without activation. For BrandPriceTool the machine code moves to 9 or 7, which stays under 12. The layout comment needs the new numbers. The existing editor test that writes ACT017 into view.Rows[3] has to target Rows[4].

The test driver needs a way to steer the editor. DriveLogin gets an optional server port. On the first login window it clicks m_lblProp, finds the row whose label is 伺服器, starts editing, picks 设置..., and raises OnSelectionChangeCommitted by reflection, because setting SelectedIndex in code does not fire that event. The editor is modal, so all of this runs through BeginInvoke: the timer tick has to return first, or it could never answer the editor. While this runs, f.Tag holds the port so the normal login branch leaves the window alone. Afterwards f.Tag is cleared and a one-shot flag stops the settings from being opened twice.

In frmAppSetting the driver selects the server node and types the port into m_txtPort. It then moves focus to m_txtHostName and selects the parent node so the edit is saved when the node is left, and closes with m_tbExit. Run and Start pass the port through, with null meaning the old behaviour.

The new test writes the tool's config with a free port where no server listens, and adds an account on the real test server. It then starts with the wrong password and the real port. The result should be MsgFailLogin with two login dialogs and 登录名或密码错误. That message can only come from the real server, so it shows the next login used the saved port. The test also checks that the config file now contains that port. Both the config and the user data file are deleted afterwards.